The OAuth sign-in test covers only the Facebook path. The Google OAuth path, which should also sign out the current cookie and redirect to Google's authorization endpoint, has no test. I want both providers checked so that a regression in the Google flow is caught.

Right now `OAuthPath_SignsOutAndChallenges` is a single `[Fact]` that sends GET to the Facebook OAuth path. It asserts a 302, a Location starting with the Facebook dialog URL and the example client id, and a Set-Cookie that clears `.AspNetCore.Cookies`. The Google route presumably runs through the same sign-out-then-challenge logic, but nothing pins that down. A break in the Google handler's configuration, such as a missing client id or wrong scheme mapping, would go unnoticed.

Copying the test for Google would duplicate the whole body. Instead I'll turn it into a `[Theory]` that takes the request path and the expected Location prefix, with one `InlineData` row per provider. The Google row expects the accounts.google.com v2 auth URL with `client_id=example-client-id`. That probably means the test configuration needs Google credentials matching the Facebook ones, which still needs a look. The status-code and cookie-clearing asserts stay the same for both rows.